Right-clicking a folder in the Family Browser's folder tree opens a menu that acts on whichever folder was already selected, not the one under the mouse. Folders and favourites set up in the pane are lost when Revit closes. Turning off a favourite sometimes leaves it in Favorites. Families such as "Panel1234" are hidden as if they were backups. The menu should act on the clicked folder, the lists should survive a restart, and only real backups should be hidden.

A WPF TreeView does not change its selection on a right-click. So the folder tree's context menu probably works on whatever the selection already was, not on the entry the user clicked. I want to select the TreeViewItem under the mouse in a PreviewMouseRightButtonDown handler on FolderTree, before the menu opens. The visual-tree walk I need already exists as FindListViewItem for the family drag. I'll make it a generic FindParent<T> and use it both for the drag and for the tree. The walk stops at the nearest TreeViewItem, so a click on a nested folder selects that folder and not its parent. A click on empty space finds nothing and leaves the selection alone. The XAML still needs a look so the handler is wired to FolderTree.

The pane's Loaded handler runs LoadedWindow each time Revit shows the pane, and Unloaded runs CloseWindow. When Revit closes, the pane is not unloaded, so nothing gets saved. I'll call CloseWindow from Ribbon.OnShutdown. In FamilyBrowserVM, a flag will make LoadedWindow read the settings only once. The same flag will keep CloseWindow from saving a list it never read, so an empty list can't overwrite the saved one. Favourites read back from settings are separate objects from the ones shown in their folders. Because of that, removing a favourite has to match on FilePath, not on the object. The backup filter needs a literal dot, so "Door.0003" is hidden and "Panel1234" is kept. Tests should check each of these: a right-click selects the clicked folder, nothing is saved before the first load, a second load doesn't reset the list, an unfavourite from a normal folder removes the entry, and the backup-name cases behave as above.